Reading a salary declaration message halts the process on Debugger.Break() when no debugger is attached. This happens with a file that has no DeclareSalary element, and in the other fallback branches. The comment says the stop should happen only when a debugger is attached. Without one, these paths should just carry on and return null, so production and test runs don't crash or hang.

At the top, the reader checks for DeclareSalary elements in the declaration namespace. If there are none, it calls Debugger.Break() and then returns null. The comment there already says the debugger should stop only when one is attached, but the call is unconditional. Without a debugger, Debugger.Break() can end the process or bring up a just-in-time debugger prompt instead of returning. Three more else branches further down make the same unconditional call and then fall through toward a null return. I'll guard each of the four calls with Debugger.IsAttached. That keeps the developer convenience and makes unattended runs harmless. Removing the breaks entirely would lose the stop that the comment describes. Wrapping them in #if DEBUG would still break in debug builds that run with no debugger.

Nothing else needs to change, because the return values stay as they are. A test should parse a document with no DeclareSalary element while no debugger is attached, and assert that null comes back without the process stopping. Similar inputs that reach the later else branches would probably be worth covering too.